The comments in this HL7 message class describe the segment reading order wrongly. The 2.5 note says SFT is read last, after PDA, but the 2.5 branch actually reads SFT first. The 2.6 note places ARV after SFT. The summary of GetSegmentListForVersion promises "message order", which the returned list may not follow. Anyone checking the parser against the spec is misled. The comments should state the order the code really uses, and parsing should not change.

In the parse routine, the HL7Version.v25 branch starts by popping SFT with PopSegmentParseAndCheckRequiredArray and only then moves on to the other segments. Yet the comment above it says SFT is the last segment read, after PDA. The 2.6 comment lumps UAC and ARV together "after SFT". From the calls in those branches, UAC comes right after SFT and ARV comes after PDA. I will confirm that against the 2.6 to 2.8.1 branches before writing it down. Since the order of the Pop calls is what decides which segments get consumed, the code is the source of truth here, not the comments. Reordering the calls to match the comments would change how real messages parse, so I am correcting the text instead. The sibling MDM classes have the same kind of mistake, with SFT described as coming after TXA, and they need the same fix.

The doc comment on GetSegmentListForVersion says the names are listed "in message order". Group members are flattened in that list, and it probably does not follow the reading order for every version. Rather than rearrange the arrays, which other code may depend on, I am dropping the ordering claim and keeping the rest: it starts with MSH, groups are flattened, and an unknown version returns an empty array, not null. Nothing about runtime behaviour changes. A useful test would parse a 2.5 message with SFT ahead of EVN and check that SFT is filled, which pins the order the corrected comment describes.